The enemy scripts disagree about how they name damage results, flash materials and ice-block child sprites. Softballer and SawShrimp cast from one set of enums (DamageResult, Materials, ChildSprites), while TombstoneTurretus and SwordTrooper cast from differently named enums (Interaction, FPSMaterials, FPSObjectChildSprites). These are duplicate naming schemes for the same values and need to be kept in step by hand. All enemy scripts should use the one set of named values that the base enemy class and FPResources provide, with in-game behaviour unchanged.

Softballer's InteractWithObjects compares the integer from DamageCheck against (int)DamageResult.DAMAGE, KILL and FREEZE. It picks the flash and normal materials with (int)Materials.WHITE and NORMAL, and its freeze setup picks the two ice sprites with (int)ChildSprites.ICE_BLOCK_BACK and ICE_BLOCK. The other enemies do the same job through their own private enum names. Whether each enum's integer values match the slot order in FPResources.material and childSprite, or the codes that DamageCheck returns, depends on those enums staying aligned by hand. That is the fragile part.

I'll move Softballer to the named values that already belong to the shared types. DamageCheck results become DAMAGED, KILLED and FROZEN, which it probably inherits from FPBaseEnemy. Material slots become FPResources.MATERIAL_FLASH and MATERIAL_DEFAULT, and the ice sprites become FPResources.CHILDSPRITE_ICEBLOCKBACK and CHILDSPRITE_ICEBLOCK. I could keep the enums and add a shared mapping, but that keeps two sources of truth. Pointing straight at the owner's names removes the drift. Nothing else in these branches changes: flashTime = 2, the KO sound, ALWAYS_ACTIVE, invincibility 20, health = 1 on freeze, and the ice-block scales all stay as they are.

The same edit has to land in SawShrimp, TombstoneTurretus and SwordTrooper, plus any other enemy still using the old enums. Their contact-damage types now become FPResources.ELEMENT_METAL. RegisterObjectType now takes 0 in place of FPObjectTypeIDMode.STATIC. I still need to check that 0 means the same mode and that the old enum values equalled the new constants. Otherwise behaviour shifts quietly. A test should cover a normal hit, a kill and a freeze, and confirm that the right material and both ice sprites appear.